Three melee bugs need fixing. If more than one attack or skill is triggered in the same frame, each one advances the shared timer, so both play at roughly double speed and overlap. After a quick attack made while facing left, every later move returns the hitbox to the wrong rotation. Using the ultimate with no enemy in the scene throws an error, and the player never gets control back. The wanted behaviour: triggered moves play one at a time at normal speed, rest rotations stay correct, and the ultimate always finishes cleanly.

Right now `Update` checks `attack1`, `attack2`, `skill1` and `skill2` with separate `if` statements. When several are true in the same frame, `StrongAttack`, `QuickAttack`, `DashAttack` and `Multihit` all run and each advances the one shared `timer`. The moves finish early and their hitbox changes interfere with each other. `QuickAttack` makes this easy to hit because it does not set `isAttacking`, so input is still read while it plays. I'm turning the checks into an `else if` chain. Only the first set flag runs each frame. The other flags stay set, so those moves start as soon as the running move clears its own flag. That fixes the ordering as `attack1`, then `attack2`, then `skill1`, then `skill2`. I prefer this to adding a separate lock, because the flags already act as a queue.

At the end of `QuickAttack`, the code mirrors the z angle of `defaultAttackRot` for the current facing and then writes the result back into `defaultAttackRot`. Facing left, that flips the sign of the stored value. Other moves reset the box to this altered value, and the next left-facing quick attack flips it back again. The fix is to compute the mirrored rotation into a local and assign it only to `attackBox.rotation`, leaving the stored default unchanged. `eulerAngles` returns z in the 0–360 range, so the negated value can be negative, but `Quaternion.Euler` accepts that.

In the ultimate coroutine, after the 1 s wait, it calls `FindGameObjectWithTag("Enemy")` and reads `boss.transform.position` with no null check. With no enemy present, that throws and the coroutine stops. The code after the 3 s wait, which destroys `ultPart` and probably gives control back, then never runs. I'm wrapping the sword spawn in a null check so that only the smite is skipped and the rest of the coroutine still runs.

Companion fixes elsewhere deal with the same kind of repeated triggering: the projectile reacts only on its first enemy contact, and the knight's chase starts its sound and coroutines once per chase. Tests should check three things. Two moves triggered in the same frame each take their full normal duration, one after the other. `defaultAttackRot` is unchanged after repeated left-facing quick attacks. The ultimate with no enemy in the scene finishes, destroys its particle, and hands control back.